Several tests for training and reinforcing infantry (troop type 2000001) assert fixed gold amounts. They assume one troop costs 30 gold: 1500 − 10×30 after training ten, 1500 − 300 in the cancel test, and "210" on the all-reinforce button for seven. The real cost depends on the troop configuration and on the player's armory research level for that troop. When that data changes, these tests fail even though the game is still right. The expected gold should follow the configured per-troop cost at the player's current level, both in the game and on the server.

Right now the training tests in this file hard-code a price of 30 gold per infantry troop. After training ten troops they expect the player's UserBase.Gold and the stored server gold to be 1500 − 10×30. The cancel test expects 1500 − 300. The reinforce test expects the confirm button text to read "210" for seven troops, and the gold afterwards to be 1500 − 7×30. The game itself does not use a fixed number. The training cost comes from the troop configuration, indexed by the level the player has researched for that troop type. So 30 is only the number the current config data gives at the starting level. A change to the config, or to the starting research level, would break these tests for no real reason.

I don't want to edit the literal to a new value, because that would just move the problem. I also don't want to copy the lookup into each test. The fixture should have a small helper that takes a troop type and returns the gold to train one troop at the player's level. I'll read it from NetworkDataAcquisition.TroopsConfigs[troopType].Levels, taking the entry at User.ArmoryTechnologies[troopType].Level − 1, since levels count from 1 and the list counts from 0. Every gold assertion in this file then becomes count × TrainingCost(2000001), so the amount charged is still pinned exactly. For the confirm button, the expected string is the product for seven troops turned into text with ToString. This assumes the button shows the plain integer with no separators, and the old "210" suggests it does.

The helper reads the player's research level from the game side, not the server side. For these tests both should agree, and the checks against game.Stored.Resource.Gold will catch any gap between them. If the level were ever zero, the index would be out of range. That would be a fixture bug worth seeing fail loudly rather than hiding.

The same fixture change also adds a step that finishes the new-player guide while the scene is prepared, so guide overlays don't get in the way of taps in these flows. What the tests should still pin down is unchanged: the exact gold deducted for ten and for seven troops, matching on client and server. The server must still see the "+10 InfantryForce" or "+7 InfantryForce" message. The queued counts and ReadyCount must stay as they are, and no errors may be logged.